Two problems in the device service layer. On a connected device, TotalSystemAvailable and TotalSystemCapacity both report the free data space (TotalDataAvailable) instead of their own values, so system storage figures are wrong. Also, asking the device service factory for a service name it cannot resolve, such as "DeviceServiceReiBoot" without its namespace, throws instead of returning null. Callers need real system storage values, and a clean null for unknown service names so they can handle that case.

In the device wrapper, the TotalSystemAvailable and TotalSystemCapacity getters both read m_pDeviceInfo->TotalDataAvailable. Their own comments admit they always return the same value as TotalDataAvailable. The fix is to read the TotalSystemAvailable and TotalSystemCapacity fields of the native info, keeping the null check that returns 0. In the factory, GetInstance passes Type.GetType(serviceName) to Activator.CreateInstance. For a name it cannot resolve, GetType returns null, and CreateInstance then throws ArgumentNullException. The surrounding catch only handles TypeLoadException.

I could add a null check on the result of GetType, or catch ArgumentNullException as well. Calling Type.GetType(serviceName, true) is cleaner, though: an unresolved name then throws TypeLoadException and goes through the existing catch. That catch should give null, but I still need to confirm what it returns. The comment there has to change to describe the new behaviour.

For the tests, the first device in the ReiBoot test gets TotalDataAvailable=1000, TotalSystemCapacity=4000 and TotalSystemAvailable=3000. I keep the three numbers distinct so any swap or reuse of a field fails the test. The test then asserts 4000 and 3000 for the two system properties. The test that checks Init fails without the devices folder also asserts that GetInstance("DeviceServiceReiBoot"), the bare name without its namespace, returns null. I rename it to cover both checks.